The number-format converter corrupts valid hex input. Any "0b" or "0x" anywhere in the text is deleted, not just a leading prefix, so a value like "a0b1" silently becomes "a1" and the wrong number is shown. Only a prefix at the very start of the text should be dropped; digits elsewhere must be kept as typed. While in this file, the enum-description converter and the bool-to-scrollbar-visibility converter should be cleared out if nothing still uses them, to shrink the converter set people have to maintain.

In NumberFormatMultiConverter, a non-empty value is passed through Regex.Replace with the pattern "0[bx]" before the length check against 8 and the hex parse. That pattern has no anchor, so every lowercase "0b" or "0x" pair in the string is removed. Because "0" and "b" are both hex digits, ordinary input such as "a0b1" or "10b2" loses digits and parses to a different value. The fix is to anchor the pattern to the start of the string with "^0[bx]". That keeps the behaviour people rely on, where typing "0x1F" works, and stops touching the interior. I keep the regex rather than switching to a StartsWith plus Substring check. The anchored pattern is the smallest change and matches the existing style, and it already handles both prefixes in one expression.

Edge cases: with the anchor, "0x0x1" loses only its first prefix, so "0x1" remains. Uppercase "0X" was never matched and still is not. A string that is only "0x" becomes empty before the length check. A test should pin "a0b1" and "10b2" keeping all their digits, "0x1F" and "0b10" losing just the prefix, and "0x0x1" losing only one prefix.

The other part is cleanup. EnumDescriptionConverter and BoolToScrollBarVisibilityConverter look to be leftovers that are probably no longer referenced. Before deleting them I need to search the XAML resource dictionaries and code-behind for their names, because a stale StaticResource reference would only fail at runtime. Several sibling converters elsewhere are being trimmed in the same pass. Once these two classes go, the usings in this file they may have relied on, such as the one for ScrollBarVisibility or DescriptionAttribute, need a check in case nothing else in the file still uses them.